The hand-written Rohbau.P83 sample is currently only checked on the read side. Nothing verifies that the GAEB 2000 writer can serialize such a file and read it back without losing or changing data. I want a test that writes the sample, reads the output again, confirms every element still matches the known expected values and the document is valid, and confirms that writing again gives identical bytes.

Today `HandWrittenP83IsReadIntoItsElements` reads Rohbau.P83 and asserts its contents inline: exchange phase 83, version "1.2", the date 2024-03-15, and more. A round-trip test needs exactly the same expectations on the data it reads back. So I move those assertions into a private static helper that takes a `GAEB_File_2000`, and both the existing test and the new one call it. That beats copying the asserts, which would drift apart.

For the writer I call `GAEB2000Writer.GetStream` with `includeBrandingComment: false` and `switchCreationDate: false`. A branding comment or a changed creation date would make the output differ from the input, and could probably break the date assertion or make a second write non-deterministic. After reading the written bytes back, I check three things. The helper's assertions must pass, `GAEB.Valid()` must be true, and writing the read-back file again must produce byte-identical output. That last check shows the writer is stable and that reading loses nothing the writer depends on. The test file needs a using for the Writer namespace.